In the hocofugu battle scene, tapping a far block twice in quick succession leaves two route searches running for the player at once. Both work on the player's shared search lists, so nodes keep getting added after the second search should own them, and the player's movement state can come out wrong. A new tap should cleanly replace any search still in progress.

Each tap starts the Moveing coroutine. It clears moveNodes, allBlockList and rootNodes, then loops on MoveNodeCheck until the goal is found or the open list empties. Every 31 expansions it yields a frame. A long search therefore spans several frames. If a second tap arrives meanwhile, the new coroutine clears the same lists and starts over, but the old one wakes up after its yield and keeps expanding nodes into lists it no longer owns. Nothing tells it that it has been superseded. I will give each search a number taken from an incrementing searchCount on the player. After each yield, a search whose number is no longer current stops with yield break. This avoids tracking and stopping coroutine handles, and the check sits right where another search can have interleaved. The other exits of Moveing probably need a look too.

The test bombs the path up to the first scroll and checks that NowScrollCount is 1. It then reads allBlockList through reflection and taps (3,24) twice. It asserts that the list's count does not change between two later single-frame waits and that player.isMove is false.